Two firmware update problems need fixing. If a USB-7204 is unplugged partway through an update and then plugged back in, the loader should stop and report "The device is not connected or its handle is no longer valid." It should not carry on as if nothing happened or claim success. Also, the isolated microcontroller image for the USB-2408 can now run past 64 KiB, and every byte of it must reach the device at its correct address. Both issues risk leaving a device with half-written or misplaced firmware while the user is told the update worked.

The 7204 test writes a 2048-byte all-zero image. A background thread waits until the simulator's first memory byte turns zero, meaning the first block has landed. It then clears the device list, waits 500 ms and restores the same serial. The device that comes back is a new enumeration, so the handle the loader opened at the start is stale even though a device with that serial exists again. The loader probably either never checks that its handle is still valid between blocks, or quietly reopens by serial and continues. Either way it could report completion over a broken write. I want the transfer loop to treat an invalid handle as fatal and surface the handle error text. It must not re-find the device, because a silent reconnect would hide the gap in the written data.

For the USB-2408 isolated image, the old test placed 256 bytes at 0x0200, which never exercised anything above 16 bits. The new image is 512 bytes. Half goes at 0xFF00 and half at 0x10000, so the Hex helper has to emit an extended address record for the upper part. The hex parsing and the isolated-micro programming path likely keep addresses in 16 bits, or ignore extended records, and that would fold the upper half back onto 0x0000. I need the full address carried from the parsed record through to whatever address the isolated-micro commands send. The helper probably needs to support addresses at or above 64 KiB as well.

The tests should pin down three things. The 7204 update must return exactly the handle error, and the unplug thread must finish. The 2408 isolated memory must hold all 512 bytes contiguously from 0xFF00, across the 64 KiB boundary. The USB microcontroller's memory must remain all 0xFF, because only the isolated micro is the target.